The storage window's layout borrows named constants that mean something else. The panel margin uses the size of the discard mark, and the footer offset uses the slot size. If anyone tunes the discard mark or the slot size, the header, toolbar, slot area and footer shift with it. Sibling windows have the same problem. The layout numbers should stand on their own, so that each constant controls only what its name says, and the window should look exactly as it does now.

Right now the window's header width is panel.width - DiscardMarkSize. The toolbar and the scrolling slot area start at panel.x + DiscardMarkSize, and the footer is placed at panel.yMax - SlotSize. None of these spots has anything to do with a discard mark or a slot. The header starts at panel.x + 12, and the toolbar width is panel.width minus 48. The footer is 56 tall, and its width is panel.width - 52, which matches a 26 px left inset. So DiscardMarkSize is probably 24 and SlotSize probably 80, and those values just happened to fit. The danger is hidden coupling: resizing slots would quietly push the footer and the status row, which is laid out from footer.y, and everything above them.

I'll write the layout offsets as plain numbers at each call site. That means 24 for the header width inset, the toolbar x and the area x, and 80 for the footer. I won't invent new layout constants, because the surrounding code already uses literal margins such as 12, 26, 156 and 52. These four sites just drifted onto look-alike names. The same cleanup is being done in the shop, sell and fairy windows, where names like BagGapH, EnterSlide, PendingSettleSeconds and BenchH stand in for sizes, alphas and durations. The values must match the current ones exactly, so I need to confirm what DiscardMarkSize and SlotSize really equal before swapping them. A good check is a layout test or screenshot comparison. It should show that the header, toolbar, area and footer rects are unchanged, and that they stay put when SlotSize or DiscardMarkSize is changed.